When a bank's energy meter reading comes in, the bank's own current-history rows never get the kWh, energy-cost and voltage values, and the host's daily kWh total is filed under the wrong device key. Both should use the bank's plain MAC so its energy accounting comes out right.

In the kWh path of CurrentAccount, `mac` probably carries a "_kwh" suffix, since the test calls updateBankAccountKwh with a plain MAC and expects the bank's plain-MAC rows to be updated. The code tries to get back to the plain MAC with `mac.TrimEnd("_"c)`. That only strips trailing underscores, and a MAC ending in "_kwh" ends in "h", so nothing is stripped. As a result, getItemsByMacBank finds none of the bank's current rows, so updateBankKwhById never runs on them. addKwh2Host is also passed the suffixed MAC.

I'll cut exactly the length of "_kwh" from the end with `mac.Remove(mac.Length - "_kwh".Length)`, at both call sites. Trimming a character set like "_kwh" would be fragile, because it strips any trailing run of those letters. The fixed-length cut assumes the suffix is always there. If `mac` were shorter than four characters, Remove would throw, and the empty Catch would swallow that silently. A test should take one current reading, then three kWh readings, and check that the single history row for the plain MAC carries the latest energy value.